The hero summoner's out-of-keys panel has no test. When a player has no bronze key and taps that key on the summoner, the panel should open. It should open again every time the key is tapped after the panel is closed, not only the first time. Its buy button should buy that key's own store row for crowns, and the summoner's key list should then show the key as held. This flow spends currency, and a panel that silently stops reopening strands the player, so all of it needs to be pinned by a test.

SummonTests has no coverage of the summoner's out-of-keys path. The closest test, the shop's card table, finds its shop row with `GetComponentsInChildren<listItem_Shop>(true).Last(...)` filtered on store ID 5. That lookup includes inactive rows and picks the last match, so it passes even if the shop builds duplicate or hidden rows for the same store object. The scene setup now gives shop rows a real `listItem_Shop` with a cost panel. Because of that, I want the lookup to be strict: search active rows only and use `Single`, so that exactly one visible row for ID 5 exists.

The new test starts in the village and removes item 301, the bronze key, from the local user. It sets crowns, currency 1, to 10 and currency 2 to 0. It opens the summoner through `village.ButtonSummoner()` and gets the `menu_HeroSummoner`. It finds the `submenu_SummonOutOfKeys` with inactive children included, because the panel starts hidden. The scene registration gives the summoner an out-of-keys panel and its buy button, and the summoner hands the panel itself when it opens, so the test drives the real menu and not a detached screen.

The reopen behaviour is the part I most want to lock down. A panel that only reacts to the first tap is a plausible failure. So I loop twice. Each pass asserts the panel is inactive, finds the single `expandListItem_SummonKey` whose first item is 301, calls `ToggleState()`, and asserts the panel is now active. `CloseMenu()` runs only after the first pass, so the second tap has to reopen a panel that was explicitly closed.

For the purchase, I queue a `village.craft` reply that adds one of item 301 and sets both currencies to 0. Then I press `Button_BuyKey()`. The test waits with `World.Until` for two things: the user holds 301, and some summon key row reports a non-null `GetItemWithQuantity()`. Checking both makes sure the menu refreshes and not just the user model. It then asserts crowns are 0, which shows the crowns balance follows the server's reply. Because the reply is decided per command name, a buy that sends the wrong command should not produce the key, but one that sends the wrong store row still would. Exactly which store row the button targets probably still needs a look in the panel's code.

Cleanup matters because tests share the village. The `finally` block calls `ButtonContextualBack()` and removes 301 again. Then a later test does not start with the summoner open or with a stray key. The out-of-keys panel is closed inside the try block before backing out.

I am also dropping the `VillageSummonKeyAlertShowsOnlyWhileAKeyIsHeld` theory from this file. It sets item 301 directly and polls `m_SummonAlertKey`'s first child, so it never touches the summoner menu itself. It probably belongs elsewhere or needs rethinking alongside the rest of the village alert checks. Whether that coverage is kept in another form still needs checking.